The patrol behaviour in the JALVIVIK.Avatar namespace is hard to read and maintain because its local variables carry meaningless names like array, vector, vector2, num, num2, num3 and num4. Anyone tuning how an NPC walks between waypoints, turns, slows down or stops has to work out what each value means before changing anything. The wanted outcome is that ResetAnimator, the waypoint-following update and GetSignedAngle read clearly, with names that say what each value is: the flat positions, the distance to the waypoint, the arrival threshold, the walk speed, the target turn direction and the headings being compared. Behaviour must stay exactly the same.

The update logic flattens the current waypoint's position and the NPC character's position onto the ground plane by zeroing y. It takes the distance between them and reads an optional Waypoint component. From that component, or from the class defaults distance and speed, it takes an arrival threshold and a walk speed. When the distance is under the threshold it handles arrival, including the ONE_WAY case where the target is the last index. Otherwise it computes a signed angle to the waypoint and picks a turn value. That value is 0.1 or 0.7 for positive angles, -0.1 or -0.7 for negative ones, and 0 inside the ±7° dead zone. Beyond ±120° it stops the animator and forces the value to -1 or 1. Between ±80° and ±120° it halves the speed. Finally it lerps locoAnimator.Direction toward the value by 0.2.

All of this sits behind locals named num through num4, vector and vector2. The real need is readability. Nothing is broken, but num4 hides that it is a target direction, and num3 hides that it is a speed. That makes the branches that set them hard to check.

My approach is a pure rename, with no restructuring. I call the flat positions waypointFlatPosition and npcFlatPosition, and the distance distanceToWaypoint. The component becomes waypoint, the threshold arrivalDistance, the speed walkSpeed, and num4 becomes targetDirection. In ResetAnimator the loop alias array becomes locoAnimators. The loop still casts each element to LocoAnimator and keeps the enabled one. In GetSignedAngle the forward vectors become forward1 and forward2, and the atan2-derived degrees become heading1 and heading2. Those are still passed to Mathf.DeltaAngle.

The code itself hints at a bigger cleanup. I could fold the redundant else that resets targetDirection to 0f, or merge the components/locoAnimators double alias. I could also replace 57.29578f with Mathf.Rad2Deg, or collapse the angle ladder into a helper. I'm holding off on all of that. Any of it risks subtle differences in the boundary comparisons, which mix strict and inclusive bounds (> 7 and < 30, >= 30 and <= 180, < -7 and >= -30, < -30 and >= -180). Keeping this a rename means it can be reviewed line-for-line without reasoning about behaviour.

I need to watch for name collisions. The new local waypoint must not shadow anything referenced later in the same scope. The class fields distance and speed stay as fallbacks, so arrivalDistance and walkSpeed must not reuse those names. In ResetAnimator, the local locoAnimator is still assigned to this.locoAnimator, so the explicit this qualifier stays. Since the locals are method-private, no other file should need to change. The Unity-facing fields and methods keep their names, so serialized data is unaffected.

A test should pin behaviour rather than names. Place an NPC at known offsets from a waypoint and check that arrival triggers only below the threshold. Also check that the Waypoint component's distance and speed override the defaults when present. At angles of 5°, 20°, 45°, 100° and 150° and their negatives, assert the resulting Stop flag, the Speed (full, halved, or left alone when stopped), and the lerped Direction. GetSignedAngle can be checked against known quaternion pairs for sign and wrap-around near ±180°.